MySqlCommand's async reader execution has its own public entry points that go through a separate helper, next to the standard ADO.NET route. Async readers should come only through the inherited DbCommand API, so there is one execution path to keep correct alongside the reduced schema support.

Today MySqlCommand hides DbCommand.ExecuteReaderAsync with two `new` overloads, one with and one without a CommandBehavior. Both await StarteAsync, which is an unclear name, and return a typed MySqlDataReader. The synchronous ExecuteDbDataReader already goes through ExecuteDbDataReaderAsync. The inherited DbCommand.ExecuteReaderAsync probably calls that same override too, so these extra methods add a second async route that has to be kept in step with it. I will drop both overloads rather than rewrite them to wrap ExecuteDbDataReaderAsync. That keeps a single path without keeping shadowing methods that exist only to narrow the return type.

The visible effect is that awaiting ExecuteReaderAsync now gives a DbDataReader. Callers that use MySqlDataReader members have to cast. The synchronous ExecuteReader(CommandBehavior) keeps its typed cast. I still need to look over the project, and the schema code and tests that change with this, for call sites that relied on the typed result or on StarteAsync. StarteAsync may then be unused. A test should check that ExecuteReaderAsync, with and without a behavior, still returns a working reader whose runtime type is MySqlDataReader, and that cancellation still comes through.